Several behaviours have no test coverage. Nothing checks that the OK button closes the hero popup, or that a missing localization key falls back to the key text. Nothing checks that the XP bar fill updates as soon as XP changes. The debug-panel load check passes even if the saved value is lost. I want tests that catch regressions in each of these.

In the popup test, after the sword lands in weaponSlot, the next step taps armyButton and then asserts that no "heroPopup(Clone)" remains. That only proves the army button dismisses the popup. I will tap okButton first and assert the popup count is 0. Then I reopen it with "tap openHero" so the armyButton path is still exercised and later steps start from the same state. The localization block checks an attribute title and a formatted message. I will add an assertion that Localization.GetMessage("No.Such.Key") returns "No.Such.Key", which pins the fallback so an untranslated key shows up as its own key. This probably needs a check in the localization code, which I still have to look at.

In WorldMapTests, the debug-panel test asserts Gold is 0 after loading. That also holds if the save stored nothing, or if loading resets to defaults. I will set Gold to 40 before saving, change it to 70, load, and expect 40. For the XP bar, I will assert fill.crop.right is 100 right after XP is set to 100 and before it changes to 150. This pins that the fill reacts immediately, not only at the end of the test.